Each time the access-point building's active-traits binding is read, its view model adds another copy of the building filter to its trait selection pipeline. The filter list grows without bound while the view stays alive and repeats the same work on every evaluation. The filter should be registered exactly once per pipeline, and the results should stay the same.

Today `Set` lazily creates `TraitsSelector` on the first call and keeps it across later models. The getter that lists active traits for a `PCBuildingFunctionAccessPoint` calls `TraitsSelector.Register(new TraitAffectingBuildingWithIDFilter())` on every read before `Process`. Bindings can evaluate that getter often, so the pipeline collects duplicate filters. Each one filters by building id, so the result is probably unchanged, but the list keeps growing and every call repeats the work.

Registration belongs where the pipeline is created. I'll replace the `??=` with an explicit null check that builds the pipeline and registers the filter once in the same block. The getter then only calls `Process`, and the null-to-empty-list fallback stays. Because the pipeline persists across models, registering on every `Set` would bring the duplication back. The filter gets the building id as an argument to `Process`, so one instance fits every model. The other view models that share this pattern need the same correction. Where the pipeline isn't created in our own `Set`, a one-time flag does the job. A test should read the property several times, and across several `Set` calls, and assert that there is a single registered filter and the output stays the same.